The business profile list page copies FilterContactNo into a local ContactNumber just to pass it to GetBusinessProfileDetails, and the district picker handler does the same with a throwaway variable. Tidy up these redundant temporaries so the loading code reads directly, with behaviour unchanged.

In the loading method, ContactNumber is assigned from FilterContactNo once and is not changed before it goes to BusinessProfileViewModel.GetBusinessProfileDetails along with Name, StateNamebybyuser, DistrictId and PageNumber. The alias adds nothing, and it hides that the call uses the saved filter value. So I'll drop the local and pass FilterContactNo directly. The district selection handler has the same pattern: it copies selected.DistrictId into d only to call ToString for Preferences.Set under "Bpdistrictid". I'll inline that too.

Behaviour should stay identical. FilterContactNo is now read at the call rather than at the old assignment, and the selected-null early return still comes before the Preferences write. I should still check that nothing between the old assignment and the call reassigns FilterContactNo, and whether it could be null, since that would now reach the call directly. A test only needs to show the same value reaching GetBusinessProfileDetails and the same string being stored for the district.